Fallback default registration for single-implementation services is currently limited to the Assess and Product.Assess namespaces and lives inside the Assess registry. Services in other areas, notably Protect, fall outside it, so each one has to be registered by hand in its own module, and those lists drift as services are added. Every registry should be able to rely on one shared fallback, so a contract with a single implementation resolves without a manual entry.

Today the Assess registry ends with a RegisterFallbackDefaultImplementations call. It takes TypeDiscoveryContainer.ServiceImplementations, keeps only services whose namespace starts with "LanlaTra.Assess" or "LanlaTra.Product.Assess", and drops any implementation whose constructor takes a parameter assignable to the service, which filters out decorators such as ExclusionAwareBodyRule or CachingStoredXssSqlAnalyzer. It then defaults every service left with exactly one implementation. Because of the namespace filter, the Protect registry carries a hand-written block of RegisterType calls, with no lifetime set, for ProtectSampleRecorder, SemanticSqlAnalyzer, RequestDataConverter, AssemblyVersionFinder and others. Its own comment on the first group notes that the fallback map lists none of them. I could widen the filter here, but then the Assess module would own a cross-cutting rule and other modules would depend on it silently. So I am taking the call out of this file, together with the now-unused System.Linq import, and dropping the Protect hand list. The shared fallback probably gets set up in one place that every module relies on, and I still need to confirm that.

The stored-XSS analyzer still has to come from the fallback, with the caching decorator in front of it. I am loosening the comment so it no longer says the fallback sits "at the end" of this registry. The decorator exclusion and the one-implementation rule have to keep working the same way wherever the fallback ends up. Tests should check that IStoredXssSqlAnalyzer resolves to the caching wrapper around the single analyzer. They should also check that the former hand-registered Protect services still resolve, and that explicit registrations such as DefaultEvaluatorObjectFilter and the SingleInstance ones still win over the fallback.